The limit on incoming POST bodies in the live monitor is named as if it counted bytes, but the check compares it against a character count of a body that has already been read. The name misleads readers about what the 8192 limit bounds. Separately, the settings-saving branch in the enable/disable path is written awkwardly. Clean both up without changing behavior.

Right now the request handler reads the whole body with ReadToEnd and compares raw.Length against MaxDirectBytes, returning 413 if it is larger. The comment next to that check already says the length is counted in characters after the full read, so the limit bounds what is parsed and not what is read. The name "bytes" contradicts this. A name like MaxBodyLength fits what is actually compared, which is a string length. I am only renaming it. I am not changing the check to count bytes or to cap the read itself, because that would change behavior and the value stays 8192. Both uses are in this class, and the constant is private, so nothing outside it needs updating.

In the enable toggle, both the if branch and its else end in SaveSettings(). I am moving the call after the block so it runs once on either path. The order stays the same: the URLs and SelectedLiveRow are cleared first, then settings are saved, then the browser bookkeeping is reset when disabling. A test should confirm that settings are still saved when enabling and when disabling, that a body longer than 8192 characters still gets 413, and that one of exactly 8192 characters is still accepted.